The INI file helper and the cover-charge (coperto) configuration do nothing useful today. Reading any key gives null, writes and deletes are ignored, and every key is reported as existing. The cover-charge config is never loaded, so clients asking for it get nothing, and later edits to the config file are never noticed.

The INI helper should really read, write and delete keys and sections. The cover-charge config should come from its file, fall back to the default when the file is missing or broken, and follow edits and product changes without a restart. Each reload should bump its revision so clients can tell it changed.

Right now `IniFile` holds a path taken from PKJManager under "IniManager_CONFIGS" and ignores the constructor argument. `Read` always returns null, `KeyExists` always returns true, and `Write`, `DeleteKey` and `DeleteSection` are empty. In `CopertoConfigHolder` things are just as empty. `GetConfig` returns null instead of the cached `copertoConfig`, `BeginWatch` hands back a null handle, and the handler, reload, load and deserialize methods all do nothing or return default. So anything built on these, such as the GetCopertoConfig request, has no data to work with.

For the INI side I'll let a non-null `iniPath` override the PKJManager path, and I'll work on the whole file as a list of lines. One private scan gives me the lines, the section header's index, where the section ends (the next header, or end of file) and the key's line, with -1 for anything absent. Names compare case-insensitively and lines starting with ';' are skipped as comments. All the operations sit on that one scan. `Read` returns the trimmed text after the first '=', or an empty string when the key is missing; I use empty rather than null so `KeyExists` can simply test the length. `Write` covers four cases. A null key drops the whole section. A null value drops the key. An existing key is rewritten in place. A new key goes in at the end of its section, or the section is appended if it doesn't exist. `DeleteKey` and `DeleteSection` just call `Write` with nulls. A missing file reads as empty, and writing it creates it.

There are a few edge cases to keep in mind. A null section makes `Write` return early, so `DeleteSection()` with no argument is a no-op. `Read` with a null key can never match, so it returns "". A key that exists but holds an empty value will look absent to `KeyExists`, and I accept that. Rewriting a key normalises it to "key=value" with the caller's spelling.

For the cover-charge config, `FileSystemContext` opens the file, deserializes it with the stored `serializer` cast to `XmlSerializer`, and calls `CopertoFillCache` before returning it. `LoadCopertoConfig` wraps that call. On any exception it returns `CopertoConfig.CreateDefault()`, but it only logs "CopertoConfigHolder::LoadCopertoConfig Error" when the file actually exists, because a missing file is normal and not worth logging. `ReloadCopertoConfig` stores the result, increments `Plugin.CopertoRevision` and calls `Plugin.GetRevisions()`, so the revision sent to clients moves on every reload. The handler simply reloads.

I'll build `BeginWatch` on a `FileSystemWatcher` over the folder of `Plugin.CopertoCfg`, creating the folder first so the watcher doesn't throw, and filtered to that file name. Editors and copy tools fire several Changed, Created, Deleted and Renamed events per save, and the file may still be half written. So I merge all four and throttle them by 200 ms rather than reloading on each event. Reloading on every `GetConfig` call would be the obvious alternative, but it means disk I/O and XML parsing for every client request. The same handle also subscribes to `PluginContext.Notifications.ProductChanged` and passes each product to `CopertoChangeProduct`, so renamed products show up without touching the file. All of it goes into one `CompositeDisposable`, so disposing the plugin stops both the watcher and the subscription. I still need to check where `copertoConfig` gets its first value, since the product subscription assumes it is not null.

Elsewhere, the GetCopertoConfig request handler has to read `GetConfig()` and stamp the current revision on it. Tests should pin down that an INI file reads back what it wrote, that key and section deletes take effect, and that `KeyExists` is false for missing keys. For the cover-charge config they should pin down that editing the file changes what GetCopertoConfig answers and bumps the revision, that a product change updates the answer, and that a broken file logs the error and gives the default. A deleted file should also fall back to the default.